On Mono, the site settings window opens with every field tied to the site's Setting (the "Setting.X" bindings) blank, and edits to those fields are never saved. Those fields should show and save the site's settings the same way they do on Windows.

The form binds siteBindingSource to CurrentSite after every list is filled, so the SelectedItem bindings can find the saved category and tax profile. Some controls bind through a nested path whose BindingPath is "Setting", meaning a member of CurrentSite.Setting. Mono does not resolve these nested paths, so those controls stay empty and never write back. I could rewrite each binding by hand in the designer code, but that breaks the designer and is easy to miss when fields are added later. Instead, once the site is bound, I walk the control tree recursively, since many fields sit in panels and group boxes. For each binding whose path is "Setting", I remove it and bind again to a new BindingSource over CurrentSite.Setting. It keeps the same property name and field, and I turn formatting on. It also keeps the original update mode, null value and format string.

Two things to watch. I copy the bindings into a list with ToList before removing any, so the collection is not changed while I loop over it. The new BindingSource belongs to components, so it is disposed with the form. A test should open the settings window and check that a Setting field, such as the default province or the technician hourly rate, shows the stored value. It should then edit that field, save, and check that the new value is in the database.